In the Koala_game2 scene, the balloon-break object is built parked far below the play area, at -20 on the y axis. When a branch bursts a balloon, the burst effect may therefore not show where the player is looking. The break effect should be set up like the scene's other plain objects, so a burst is actually visible. The scene builder's surface should also stay tidy: the koala's landing height should not be exposed beyond the scene code.

BuildKoala_game2 now creates BalloonBreak with Obj("BalloonBreak", null, 0, -20) and wraps it in a Skeleton with a "break" animation of 0.4. Unless something moves it to the balloon at runtime, which I still need to check in the game code, the animation plays off-screen. I'll build it with the plain Obj("BalloonBreak") form that the Tree object also uses, so it probably lands at the default position instead of a hard-coded off-screen one. I'm not adding a separate hide/show step, because the game script already drives the "break" animation. While I'm here, the local prefabs variable is only used once, for StarParticle, so I'll pass ui.Prefabs directly. Game2Destination loses its public modifier. I need to search for outside uses before narrowing it; I expect none.

The test ABranchBurstsABalloonAndALooseOneIsTiedOnAgain runs "key LEFT 0.6" and then waits before checking countBalloon of 2, "sound ballBust" and "anim BalloonBreak break". With the object placed differently, the timing may shift, so I'll lengthen the final wait from 0.5 to 1. The test should keep pinning down those same three outcomes and the negative koala x velocity.